This file's using block imports several namespaces it no longer draws on. Among them are Payroll.BLL, Pay, FlexcelAdapter, EPayrollServices and Microsoft.SqlServer.Management.Smo. They clutter the file and tie it to assemblies and service references it doesn't need. I want them gone without changing behaviour, as part of a project-wide cleanup of stale imports.

The file imports Lorrerex.eSolution.ePayroll.Payroll.BLL, Microsoft.SqlServer.Management.Smo, Lorrerex.eSolution.ePayroll.Pay, Lorrerex.eSolution.ePayroll.FlexcelAdapter and Lorrerex.eSolution.ePayroll.EPayrollServices. As far as I can tell, nothing in the file resolves a type through them. The rest stay: Adapter, Adapters, Core, FlexCel.Render, DbUtil, WebUtil and the System namespaces. Dropping Smo matters most, because it is a heavy external dependency. The same cleanup is happening in sibling files across the project.

The risk with pruning usings is ambiguity. Elsewhere, a name such as PayrollAdapter gets an explicit alias to Adapters.PayrollAdapter. Here the opposite can happen: a type might only resolve because one of these namespaces is imported, or an extension method might come from one of them. So I'll rebuild and check for unresolved names before assuming the removal is harmless. There's no behaviour to test; a clean build is the check.